The UI test harness can start the program and tap controls, but it cannot play through a mission. Any tap that opens a modal result popup hangs the test. There is also no way to press the soft keys, press a button in a dialog by its caption, or move the player to a place without real GPS. Every test also repeats the same steps to dismiss the news screen. I want tests that enter a mission, answer riddles, reach checkpoints and finish with the gold, driven the way a player would. That gives the mission flow real coverage.

Right now `Tap` runs everything inside `OnUi`. That includes finding the child with `GetChildAtPoint`, the assertion, and calling `OnClick` through reflection. `OnUi` waits for the delegate to return, so if the click opens a modal dialog the test thread blocks until someone closes it, and nobody will. The mission flow is full of such popups: wrong answer, right answer, checkpoint reached, mission end. So I have to stop `Tap` from waiting for the click itself.

My plan is to split `Tap`. The target lookup stays synchronous through `OnUi`, and the null check moves to the test thread, where a failed assertion surfaces properly. The click itself is posted with `Form.BeginInvoke` and not awaited. The catch is that an exception inside the posted click lands on the UI thread and not in the test. I accept that, because each test follows its taps with a `WaitFor` on the expected screen.

Several other helpers need the same fire-and-forget style. A key press calls `ProcessCmdKey` on the form via reflection with an empty `Message`. Clicking by caption polls with `WaitFor` across all `Application.OpenForms`, so it reaches dialogs the test holds no reference to. It compares the text with `&` stripped so mnemonics don't matter, keeps the first match it finds, and then posts `PerformClick`. Teleporting means opening the debug panel with F1, clicking the place, clicking "Close", and waiting until no `Cheating` control remains. That depends on the main form opening the panel on F1 when the cheating config is on, which has to be added there. The news-dismissal sequence moves into one helper so the existing test and the new ones share it. I am also adding a lookup by type name, probably for controls whose type is awkward to reference from the test project.

Driving the riddle screen this way exposes a handle issue. The riddle screen creates its handle in its constructor so that `BeginInvoke` works. With the screen hidden while popups run, creating it early in the main form's load, and falling back to an inline call before a handle exists, looks sturdier. That still needs a careful look when I make it.

The tests should pin down the following. Entering the Kronenplatz trail shows the riddle text. A wrong answer and then a right one each produce their result popup and lead to a location riddle. Teleporting to Kronenplatz yields the checkpoint popup and the next riddle. The last answer ends with the mission-end popup, a gold count of 100, and a return to the mission list.